The SAF-DX form works out the unit's sensible cooling from the chosen HRV's supply air in two places: once when the form shows a selection, and again when the nominal capacities are refreshed after the model, fan speed, airflow or HRV changes. The two copies have already drifted apart in how they check the HRV and in what they skip when a lookup fails. I want one shared calculation, so the "total / sensible" figure always matches between the two paths and future fixes land in both.

At present the sensible capacity is computed twice. The first copy sits in the earlier calculation path. It checks that cboHRV.SelectedItem is not null, that the HRVContainer is not the IsNewButton entry, and that HRV_Object is not null. It then gets the supply air dry bulb and wet bulb from SAFDXCalcs, using the efficiencies divided by 100, and asks peltetixData.getSAFDXSensible for a figure only when the wet bulb is not null. All of this is wrapped in its own empty try/catch, so sensCap stays 0 on any failure. The second copy in updateNominalCapacities does the same checks as one combined condition. It does them inside the same try block that fetches coolingCap and heatingCap.

That shared try block is where the copies differ in practice. In updateNominalCapacities, if GetSAFDXCooling or GetSAFDXHeating throws, the HRV part is skipped and sensCap keeps whatever value it had before. In the other path a failure in the HRV part cannot stop the capacity lookups, and the sensible figure is isolated. The code is near enough the same to read as one idea, yet different enough that a fix to one copy would quietly miss the other. The comment on updateNominalCapacities says it shows the capacities "as the Load does", so the goal is plainly for the two to agree.

I will move the first copy, close to verbatim, into a private method getSAFDXSensible(double coolingCap). It keeps its own try/catch and returns 0 when there is no usable HRV or something throws. I keep the nested form, with its comments about the percentage conversion and the "<NEW>" case, rather than the shorter combined condition. That way the path that already works keeps its exact behaviour. The earlier path becomes a single call. In updateNominalCapacities I drop the inline block and assign sensCap from the helper after the catch, not inside the try. Then a heating lookup failure no longer blocks the sensible figure. This is a small change in behaviour, and I want it: sensible depends on cooling and the HRV, not on heating. I name the helper after the peltetixData method it wraps, since it is private and the receiver sets them apart.

I also considered leaving the call inside the existing try in updateNominalCapacities to keep the old flow exactly. But the helper already swallows its own exceptions, so nesting gains nothing. It would also keep the odd coupling to the heating lookup.

Edge cases stay as before inside the helper. No selection, the "<NEW>" entry, a missing HRV_Object, and a null wet bulb all give 0, and the callers then show only total cooling. A non-numeric tbAirflow makes Convert.ToInt32 throw, which is caught and gives 0. If the cooling lookup fails in updateNominalCapacities, the helper still runs with whatever coolingCap holds. What peltetixData does with that value is worth a look, though any throw is caught. The helper reads cSystem, _project and the form controls directly, so the callers pass nothing else. No other file needs to change.

A test should select a real HRV and check that both paths give the same "total / sensible" label for the same model, airflow and design conditions. It should also check that no HRV, or the "<NEW>" entry, gives total only in both places. Finally, it should check that a failure in the heating lookup no longer stops the sensible figure in the nominal display.